In this worksheet view, choosing a treatment type from the drop-down in a row leaves the row's emission factor as it was. Users then have to look up and type in the default factor by hand. Picking a type should fill the row's emission factor with that type's default.

The view already offers treatment types through uddTypes on the treatment_type_id column. The "ef" column is probably read-only in the bound table, because it is not meant to be typed into directly. So nothing copies the chosen type's "ef" into the row. I'll hook grid.CellListSelect in OnLoad, after base.OnLoad, so the grid exists. In the handler I act only on treatment_type_id, and only when uddTypes has an active row and the row's ListObject is a DataRowView. Then I write uddTypes.ActiveRow.Cells["ef"].Value straight into the DataRow.

To write to the column I have to lift ReadOnly for a moment. I don't take the approach of the sibling view that always restores it to true. I save the column's current ReadOnly state and put that back, so a column that was writable stays writable.

I take the table from the row's DataRowView, not from Grid.DataSource. That avoids assuming the data source is a plain DataTable.

A test should pick a type and check that "ef" takes the dropdown's value, and that the column's ReadOnly flag is the same afterwards. It should also check that selections in other columns leave "ef" alone.